Loading the menu fails for any user whose user name or firm number contains an apostrophe, such as "O'Brien". The menu-security lookup should work for these values and pass them to the stored procedure exactly as entered.

Right now the menu-security call is built as one SQL text. It starts with Data.BEGINSP and Data.SP_MenuLevelSecurities, then appends CurrUserObj.UserName and CurrUserObj.FirmNumber directly between quoted segments, followed by Data.SingleQuote, Data.COMMA and Data.NOLOCK. An apostrophe inside either value closes the literal early, so the statement is malformed and the call drops into the catch block that writes to the menu log. The fix is to double each single quote in both values before concatenating. Moving to parameters would be cleaner, but the rest of the method works on a text command, and the execution path probably expects that. So I'm adding a small static helper next to RemoveRadManager instead.

The helper takes an object and runs it through Convert.ToString. That covers a FirmNumber that isn't a string, and a null value turns into an empty string instead of throwing. A test should check that "O'Brien" reaches the command as "O''Brien", that a null value produces an empty value, and that ordinary names come through unchanged. Other places that build SQL text the same way probably need a look too.